Taskbar progress and state calls are gated on the same check used for Vista security features. ITaskbarList3 only exists from Windows 7 onward, so on Vista these calls try to use an interface the system does not provide and fail. Progress and state updates should run only where the taskbar supports them, and otherwise be quietly skipped.

Today SetState and the progress-value method both test VistaSecurity.Supported before creating a TaskbarInstance, casting it to ITaskbarList3 and calling into it. The comment next to the progress check even says it targets "Vista and Windows 7", but taskbar progress arrived with Windows 7 (version 6.1). On Vista the check passes, and the `as` cast probably yields null, so the following call would throw. The cause is reusing a gate meant for a different feature.

I'll add a private ProgressSupported property that compares Environment.OSVersion.Version against 6.1 and use it in both places. Keeping it inside this class avoids altering VistaSecurity.Supported, which other code probably relies on for UAC-related behaviour. The argument checks (null form, negative values) still run before the OS test, so their behaviour is the same on every OS. A test should pin down that both methods are no-ops below 6.1 and call through at 6.1 and above. OSVersion may report an older number on some later systems depending on the application manifest, so that still needs a look.